In RewardProcess, the currency handler takes a parameter called `num`, but the method never adds it to anything. Every branch writes it straight onto the player as the new value: Credit, Gold, CurrentStamina, Energy, inventory counts and so on. Someone reading the signature could easily assume it is a delta and pass an increment, which would quietly overwrite balances with the wrong value. Please make it obvious from the signature and the body that this value is the authoritative total coming from the server, not an amount to add. The behaviour itself should stay exactly as it is.

ProcessCurrency switches on the item id and assigns its integer argument directly in each case. Diamonds go to Credit, gold to Gold, stamina to CurrentStamina, and energy, league exp, ship fame, prestige, medals, gem coins, VIP exp and wake dust go to their matching player fields. HeroCoin and GuildFight build a VirtualItem, set its Count and store it through Inventory.SetItem. The expedition and adventure-map ids go through VirtualItem.Creator(id, 2, …) and SetItem. Two cases compare before writing. TaskScore is only raised when the current TaskScore is lower. Stamina sets IsShowStaminaOverflow when the incoming value is at least 10000 and the current stamina is below 10000. All of these only make sense if the argument is an absolute total, so the name `num` undersells what it is and invites misuse.

A bare parameter rename is the least invasive way to fix the wording. I considered adding a comment or splitting the method into separate "set" and "add" paths. That would either leave the misleading name in place or bring in behaviour nobody asked for. Renaming to `total` makes each assignment read as "set to total". It also makes the TaskScore and stamina comparisons read correctly, since they compare the new total against the current value. No logic, comparison or threshold changes. The existing comment on the stamina overflow stays accurate.

In C#, a parameter rename only breaks callers that pass it by name, as in `num: x`. I still need to search the project for any call to ProcessCurrency that uses a named argument. I should also skim the callers to confirm none actually pass a delta, because that would be a real bug the new name exposes rather than fixes. The default branch, which logs unlisted ids without applying them, is untouched. So are the lines of the switch between AdventureMap and ExpeditionLowCoin that this edit doesn't reach.

Behaviour should be identical, so any test should pin down the current semantics. Passing a value sets the field to exactly that value rather than adding to it. TaskScore never decreases when given a smaller total. The stamina overflow flag turns on only when moving from below 10000 to 10000 or more, and it is not set when stamina is already at or above 10000.